The level scene needs the same pre-level window, "more lives" shop and bank popup that the garden has. A sequence level opens the pre-level window, and the level's buy and retry buttons open the shop and the bank. Today only the garden scene builds these windows, so in a level they are missing. The garden also has no in-level booster purchase window, which pre-level booster buying relies on. The goal rows in the pre-level window should show up as active rows. Both scenes should get identical windows, so that the garden-to-level flows behave the same in either place.

The garden's UI setup builds these windows inline, in the middle of one long method. That method does three things here. It creates `TasksForLevelAdvanced`: it fetches `_levelTaskTemplate` through `Ref` with `active: false` and adds a `UICollectTaskInfo` to it. It then fills `_buyBoostersPanel` with a hand-written list of five booster types, `TwoBombs`, `Lightning`, `DynamiteAndLightning`, `MegaBomb` and `DepthBomb`, and wires `PlayButton` to `StartLevel`. After that it builds `GetMoreLives`, with its timer updater disabled and its buy button wired, and `BankPopup`, with the products container and the discount part. None of this can be reached from the level scene, and the level needs all three windows.

The smallest honest fix is to lift each window into its own `internal static` method that takes a root GameObject: `TasksForLevelWindow`, `MoreLivesPopup` and `BankPopup`. The garden calls them where the inline code used to be, and the Match3 scene builder can call them on its own UI root. I could copy the code into the level builder instead, but then two copies drift apart. The bank's discount part or the lives popup's updater tweak would then be fixed in one place and not the other. Sharing keeps one definition.

The sharing works in the other direction as well. The level's builder already has the in-level `BuyBooster` window. The garden needs that window too, for buying pre-level boosters from the tasks window. So the level builder gets a `BuyBoosterWindow(root)` method that the garden calls. The booster panel inside the tasks window is then built by `Host.Match3Scene.BoostersPanel(tasks)` rather than by the local list of five types. That way the panel's element set is defined once, next to the boosters it refers to. I still need to check that this helper finds `_buyBoostersPanel` and sets `_boosterElements` the way the inline loop did. The booster icons in Resources also have to be registered where both scenes can reach them, since the buy window shows them in the garden too. That is why the prefab registration moves into its own entry point in the level builder.

The goal row template needs care. Right now the code hands the window an inactive template object. Copies made from it probably come out inactive as well, and then the goals would not show unless the game activates each copy. The better shape matches a real prefab. The row stays active itself and sits under a `Prefabs` holder that is inactive, so the template is hidden but its copies are live. So I create `Prefabs`, inactive, with `TaskRow` under it, and set `_levelTaskTemplate` to that row. Counting visible `UICollectTaskInfo` components then excludes the template, because `GetComponentsInChildren` skips inactive hierarchies by default.

One edge case is calling these builders on a second root. `Window` and `Container` create or find children by name under whatever root they are given, so each scene gets its own instance. I should check that the level's UI root does not already define a `TasksForLevelAdvanced`, `GetMoreLives` or `BankPopup` of its own, because that would clash.

The tests should follow the player's path. From the garden, pressing Play opens the tasks window, and for level 1 it shows exactly one goal with a count of 10. With no hearts and enough coins, Play opens `GetMoreLives` while the garden is still the active scene. Pressing `_buyButton` then boots `Match3Scene` at level 1 with full hearts. A pre-level booster bought in the tasks window should appear on the board. Inside a level, the sequence, buy and retry paths should open the shared windows.